Three small defects in this file need fixing. When a URL fails to launch, the error box shows an empty program name instead of the URL. Postal codes that lost more than one leading zero get only one back. The renewal routine leaves the database connection open when the customer record is not found. Each of these gives wrong output or leaves a resource hanging.

In the launch path, the catch block reports process.StartInfo.FileName. That belongs to a Process object that is created but never started. The real launch goes through SoltiProcess.Start(strURL), so the message shows nothing useful. Passing strURL shows the user what failed, and the unused Process object can stay as it is. For postal codes, the current code prepends a single "0" when the length is below CConfig.Postal, or below 5 when that setting is 0. A code missing two digits stays short. PadLeft with '0' to the target width fixes any count. I guard on CP.Length > 0 so an empty field stays empty rather than turning into zeros. Codes already at or over the width are left unchanged.

In the renewal routine, m_GP.Open() succeeds and then the routine returns 2 early without closing. Other early-exit paths in the method probably need the same check. Tests should cover a code missing two digits, an empty code, and the null-Custom path closing the connection.